When the reservation activity is recreated, for example on rotation, while a start or end time picker dialog is open, choosing a time in that dialog does nothing. The selection should update the reservation just as it does before recreation, the same way the date pickers already behave.

In OnCreate, when savedInstanceState is non-null, the activity restores the view model state. It then looks up the start and end date picker fragments by their tags in SupportFragmentManager and subscribes StartDateSelected and EndDateSelected to their DateSelected events. The fragment manager also restores the time picker dialogs, but nothing reattaches their TimeSelected handlers. Those handlers belonged to the destroyed activity instance, so a time picked after rotation is probably lost or goes to a dead object.

I'll follow the date picker pattern. I look up TAG_STARTTIME and TAG_ENDTIME as WilmaTimePickerDialog, null-check each one, and subscribe StartTimeSelected and EndTimeSelected. Either dialog may be absent, and the null checks cover that. The comment above the block should mention time dialogs too. A test should rotate with each time picker open, pick a time, and check that the view model's start or end time changes.